The twelfth country (age index 11) has no building art. When play reaches that country, the sprite manager sets up no building sprites, UI sprites or building offsets for it, so buildings there cannot be drawn on the board or in the UI. Its landmark count also still marks it as a country with the shorter building chain, but its art set is the longer one with sixteen building sprites. The country's buildings, including the two landmark tiers at the top of the chain, should appear in place on the map and in the popups, as they do for the other countries.

The setup method in AgeSpriteManager switches on the age and fills three dictionaries keyed by Define.NationBaseHexaType: BuildingSprite for the board, BuildingSpriteCanvas for UI, and BuildingPosition for per-building offsets. Each handled age starts with an entry for key 0 (a null sprite and a zero vector) and then maps every hexa type to an index in that age's sprite arrays. For 11 there is no case, so it falls into `default: break` and the dictionaries get nothing for that age. A lookup for any building in that country will then probably fail or come back empty.

The data side is also wrong. StatesAges.LANDMARK_INDEX gives each country its landmark index, and the comment there sets the counts: board sprites equal LANDMARK_INDEX + 3 and UI sprites equal LANDMARK_INDEX + 1. Entry 11 is 11 at present, which would mean 14 board sprites and 12 UI sprites. The art for this country is the longer chain, the same shape as the countries with 13. So I change that entry to 13, giving 16 board sprites (Building_11[0] through [15]) and 14 UI sprites (BuildingForUI_11[0] through [13]). Code that uses LANDMARK_INDEX to decide where the chain ends or when a landmark is reached then agrees with the sprites I register.

For the new case I follow the layout of the case just before it rather than invent a new mapping. The "e" variants (fece, fice, fpce, fbce, fclh, fcbh, fhha) take array slots 0 to 6. The "d"/"b" variants (fecd, ficd, fpcd, fbcd, fclb, fcbb, fhhb) take slots 7 to 13. The two landmark types fahh and fahb take 14 and 15. The canvas dictionary stops at fhhb, so it has no UI entries for fahh and fahb. That matches the UI count of LANDMARK_INDEX + 1. Building a generic table-driven loader over all ages would be tidier, but the offsets are tuned by hand for each country and every other age is written out. Keeping the same explicit form keeps it easy to compare with its neighbours and to adjust.

The offsets are per-building values picked to sit the art on the hex. For fahb I keep (0.019, -0.3), the same value the previous case uses, and fahh gets (0.033, -0.3). The rest are specific to this art set and may need tuning once seen in the scene. I need to check that the Building_11 and BuildingForUI_11 fields exist on the component and that the inspector fills them with 16 and 14 sprites. An array that is too short would throw an index error when this case runs, not fail quietly.

Edge cases: I must not add any key twice, since Dictionary.Add throws on duplicates. Each age's case has to list each type once alongside the 0 entry. I also need to confirm that nothing asks the canvas dictionary for fahh or fahb in this country, which is probably the rule already for the other 13-index countries. The COUNTRY_COUNT table stays as it is.

A test should pick age 11, run the sprite setup, and check three counts: 17 keys in BuildingSprite and BuildingPosition, and 15 in BuildingSpriteCanvas. It should also check that StatesAges.LANDMARK_INDEX[11] is 13, that the fahb sprite is the last slot of Building_11, and that no engine errors are logged. Another useful check is that combining up the chain in that country reaches the landmark at the index the table now gives.